In picking mode, when the raycast hits an element that matches none of the recognised categories, the previous picking state is left in place. The method also reports success even when nothing was hit. The wanted outcome is that unmatched hits reset the state to "nothing picked" and that the method returns true only when the ray actually hits a collider, so stale picks stop driving later behaviour.

In the picking method, the branch that checks the hit element's type sets `_curPickingState` to `DECOR_PICKER` when its inner condition holds, but it has no fallback. If the element fails that check, `_curPickingState` keeps whatever value it had from an earlier frame, so a stale picker state can persist. The method then returns true unconditionally once inside the outer block, even if `_raycastHit.collider` is null. Callers probably read that as "something was picked."

I'll add an else that sets `_curPickingState` to `NOTHING_PICKER`. I'll change the return to `_raycastHit.collider != null` instead of restructuring the early branches. That keeps the existing flow and ties the result directly to whether a collider was hit. A test should cover three cases: a raycast that misses returns false, a hit on a non-matching element yields `NOTHING_PICKER`, and a hit on a decor element still yields `DECOR_PICKER`. Callers that relied on the old always-true result still need a look.